The 古神 (GuShen) entry in the bottom-right menu does nothing useful today. The GuShen window (654) and its main-fight tab cannot be opened, because the UI path table has no entry for them. Players should be able to open the window and see the gods list on its main-fight tab. From there they can choose their main-fight god, and a locked god should show its tip.

Right now the path table maps window names such as BenYuanMainUI or BenYuanQiangHuaPanel to prefab paths and UI types. It also maps sub-panel numbers (1707, 1801, 10001, 201…) to a name and path. PopUIControl loads tabs by SubPanelBaseId plus the tab index. GuShen has no entry in either map, so the menu's GuShen button has nothing to open. I'll register GuShenUI under UI/GuShen/GuShenUI as TYPE_POP, matching the other pop windows like BenYuanMainUI. I'll also add sub-panel 4001 for GuShenMainPanel under UI/GuShen/GuShenMainPanel, which is tab 0 of the 4001 + n scheme. The number has to fit whatever base id the GuShen logic passes, so I should check that it uses 4001 and that 4001 doesn't clash with an existing key.

Two enums that GuShenMainPanel relies on need real values. EGuShenId.ChiLong becomes 1, so that the first god of FB_OldGodUnitBase is selected first. ESortFunctionIndexType.EffectScore becomes 200, because the panel uses it as its bag row count. A test should open the window through the menu path and check that 赤龙 and 玄武 appear with the worn horn icon. Clicking the option button should send CG_SelectOldGod_Ask with GodId 1, and the reply should show the check mark. Choosing the locked second god should raise tip 26605. The window must be closed afterwards.